Callback and helper methods across the UI code use a meaningless single-letter parameter name, `A`, for example on the message-box refresh callbacks. This hurts readability and maintenance. Each parameter should get a descriptive name that says what it holds, with behavior left exactly as it is.

In this file, `callbackRefreshByItem` and `callbackRefreshByMoney` both take a `UIMsgbox.Ret` named `A`. They check `A.bOK` before building a `ProtoInt` whose `param` is 1 for the item path and 0 for the money path. The name `A` says nothing. I'll rename it `ret`, which matches the type and what the other UI classes are getting for their message-box callbacks, such as `callbackBuyStuff`. Elsewhere the bool flags become `isReset`, the lists become `equips` and the object arrays become `args`. That keeps naming consistent project-wide, where a per-file choice would drift.

This is purely a rename of a local parameter inside private methods. Call sites and delegate registrations (probably passed as method groups to `UIMsgbox`) are unaffected, since parameter names aren't part of the signature. The only risk is missing a use of `A` in a method body, which the compiler would catch. No behavior changes, so a test would only need to confirm that confirming and cancelling each refresh dialog behaves as before.